When a treatment plan template is saved together with its visits, the visits are not handled as visit templates. They go through the ordinary patient-visit save path instead, so each visit's due interval, due type and billing items are probably not stored where template loading reads them back. Saving a template with its visits should round-trip cleanly: reloading it should give the same visits, intervals and item prices, so that templates can be reused reliably.

In TreatmentPlanTemplateDBLayer's recursive save, each dirty child visit gets TreatmentID set to the template's ID. It is then passed to VisitDBLayer.SaveRecur with the shared handler. That is the patient-visit layer, not the template one. The template's visit rows, and probably their items, end up in the wrong place or are mishandled. As a result, reading the template back gives a visit list that does not match what was saved. The fix is to send each child through VisitTemplateDBLayer.SaveRecur, casting the child to VisitTemplate, and to keep passing the same handler so the template and its visits still share one handler. I keep the cast rather than changing the list's element type, which would ripple further. It is probably worth checking that every entry in VisitsList really is a VisitTemplate. If any is not, CType will throw.

The existing test saved a VisitTemplate directly through VisitTemplateDBLayer with a hard-coded TreatmentID of 7001. That never exercised the parent path where the bug lives. I'm replacing it with a test that builds a TreatmentPlanTemplate holding one visit, due every 2 weeks, with one item priced 40. The test saves it through TreatmentPlanTemplateDBLayer.SaveRecur and then reloads it via GetAll filtered by ID. It should assert exactly one visit, the due value and type, and the item price. That way it covers both the parent-child link and the nested items.